The command manager is hard to read and easy to misuse. The method that handles joystick button presses shares its name with the one that handles spoken commands, so callers cannot tell which path they are on. One private method name is misspelled. A local variable that holds a parsed fuel amount has an unrelated name. The bundled commands file name is typed out in one place even though a constant for it already exists. I want these cleaned up with no change in behaviour, so the code can be maintained and extended without confusion.

Right now `CommandManager` has two public methods called `ProcessVoiceCommand`. One takes a command string. The other takes a device `Guid` and a set of button indices, and it filters `_commands` by `DeviceGuid` and `DeviceButton`. The second has nothing to do with voice. The joystick handler calls it with `arg2.Guid` and `arg2.ChangedButtons`, and that reads as if it were firing a voice command. Nearby in the same handler, the voice on/off notifications are sent as the bare string literals "VOICE_RECOGNITION_ENABLED" and "VOICE_RECOGNITION_DISABLED". Those can drift from whatever keys the manager actually matches on.

I'm renaming the button overload to `ProcessButtonCommands` rather than keeping the overload and adding comments. Overload resolution hides the intent, and a distinct name makes the dispatch path obvious at each call site. The only caller I know of is the joystick state handler, and I'm updating it. I still need to search the project for any other use of the Guid overload. The string-based `ProcessVoiceCommand` stays as it is. In the caller, the two literals switch to `CommandManager.VOICE_RECOGNITION_ENABLED` and `CommandManager.VOICE_RECOGNITION_DISABLED`, so both sides share one definition. I need to confirm those members exist and hold the same text as the literals.

Inside the manager I'm fixing `LoadCommansVersion` to `LoadCommandsVersion` at its definition and at all four call sites: after deserializing the saved file, and in the Spanish, German and default English branches. It is private, so nothing outside breaks. In the numeric-input branch, the variable `chains` becomes `fuelAmount`, because it is the value passed to `CommandHelper.LoadFuel` and `LoadFuelTo`. The startup-path lookup for the bundled file moves from the literal "Commands.json" to `JSON_FILE`, the same constant already used for `_filePath`. That only keeps behaviour if `JSON_FILE` is probably "Commands.json". I need to check it. If it differs, the bundled copy next to the executable would no longer be found. While I'm at it I'm tidying a few small things in helpers: a redundant `ToString()` on `ExecutablePath`, and `IsNumeric`'s parameter name and temporary variable.

Nothing here should change runtime behaviour, and tests should confirm that. A joystick button mapped to a command must still fire through the renamed method. A numeric utterance while `FuelCommand` or `FuelToCommand` is set must still reach `LoadFuel` or `LoadFuelTo` with the parsed integer. Loading on first run must still find the bundled commands file and apply versioning and the fixed-command check. Toggling voice recognition must still trigger the enabled and disabled commands.